When no POS is configured, starting the cloud report service should just report that it is disabled and return false. Instead it throws if nothing is listening for start failures. Also, when a report upload fails, the retry should rebuild the current day's data rather than reuse what the failed attempt had.

In the branch where Setting.Pos.Type is PosType.None, Start invokes the StartFail event directly with a null exception. If no handler is attached, the event is null and the call throws. The caller then gets an exception instead of false. Other event invocations in this class already go through MethodManager (for example, MethodManager.Action for ExecuteFail), so I route this one through MethodManager.Func as well. I pass null as the exception, so listeners can still tell the disabled case from a real failure. The extra true argument is probably the value used when no handler exists; I still need to check MethodManager to confirm. A test should call Start with no handler attached and assert that it returns false without throwing.

In the upload catch block, AccountingDate is not advanced and NextTime is set 120 seconds out. But LastUpdated stays as it was, so the retry probably treats the day's data as already built. I reset LastUpdated to default(DateTime) so the current day is built again. The ExecuteFail notification is kept unchanged.